The per-frame code that keeps the running NPC and the player on the map surface builds a throwaway Vector3 local and then assigns it to the transform's localPosition. It should set the position directly instead, with identical behaviour, so this hot Update path reads more simply.

Today NPCRunUp.Update, once it is past the Pause.isStop check, makes a local v3. That local holds TheRunNpc's current local x and y and a z taken from Global.SceneMgr.getMapZ for that x and y. The code then writes v3 back to localPosition. The local is used only once. RoleControl does the same thing with tempPos right after it records PlayerPosX and PlayerPosY.

I'll write the new Vector3 straight into localPosition in both places. Vector3 is a struct, so the generated code is in effect the same. The order of work is also unchanged: x, y and the getMapZ call are all read before the assignment happens. So the isRobot logic and the treasure-distance check that follow still see the snapped z. I won't move this into a shared helper, because that would widen the change for two lines. A test only needs to confirm that, after Update, the z of localPosition equals getMapZ for the same x and y, and that x and y are unchanged.